The stock icon grid setup in HUDReferences uses a loop counter called `offset` next to `verticOffset`, so it isn't clear which axis it controls. The HUD code should be renamed for readability, with no change in behaviour or layout.

The stock list loop creates 15 copies of stockItemTemplate. It places each one at the template's local position plus horizSpace times a column counter and vertSpacing times a row counter. The column counter is just called `offset`. It counts up each pass, and once it goes above 4 it resets to 0 and verticOffset goes up by one. That gives a grid five wide with three rows, as the nearby comment says. The name `offset` doesn't pair with `verticOffset`, so the axis it drives is easy to misread. I'll rename it `horizOffset`, which matches `verticOffset` and the horizSpace factor it multiplies.

This is only a rename of a local variable. The `> 4` wrap, the spacing factors and the 15-element refStockIconSet stay as they are. I'll make sure every use inside the loop is updated: the position expression, the increment, the comparison and the reset. Because nothing outside the method sees the variable, no callers need changes. A quick check that the icons still land in a five-by-three grid is enough to confirm the layout hasn't moved.